Invoice and printout code rounds money amounts through a general-purpose class whose name, LordaRel, says nothing about rounding. That makes the rounding rule hard to find and easy to bypass with ad-hoc rounding. All two-decimal money rounding on advance invoices, final invoices and order printouts should go through one clearly named rounding helper. Every amount must come out exactly as it does today.

The advance invoice code calls LordaRel.DecimalRound(…, 2) throughout. It uses it to split the gross advance across VAT rates: each rate except the last gets its share rounded to 2 places, and the last absorbs the remainder. It also uses it to convert ZaliczkaBrutto to PLN at WalutaKurs and to set WartoscBrutto. The same call appears in the final invoice rate calculation and the printout models. I want all of these to call Zaokraglanie.DecimalRound, so rounding has one obviously named home. A local Math.Round at each site would scatter the midpoint rule, which is exactly what I am trying to avoid.

The change is purely a rename of the call target, so the main risk is behaviour drift. I still need to check that Zaokraglanie.DecimalRound uses the same midpoint handling as LordaRel.DecimalRound. I also need to check that every caller, including files I have not opened yet, gets switched together, and that each file can reach the new class through its namespace imports. Tests should pin the documented examples: 100.00 at 4.3215 gives 432.15, and a 100.00 advance over three equal rates gives 33.33, 33.33 and 33.34. Tests should also cover a value sitting exactly on a midpoint, to confirm the rounding mode is unchanged.